The generated bean serialization code is cluttered with casts that add nothing. MailInfo and the other beans cast ints to int, longs to long, list elements to IBean before marshalling, and the result of unmarshalBeanKV back to the element type. This makes the code noisy, hides real conversions among redundant ones, and is a burden whenever a field type changes. The marshal and unmarshal code should read cleanly without these casts, and the bytes written and read must stay exactly the same.

In MailInfo's unmarshal loop, every int and long field is set through a cast that matches its own type: mailId, templateId, mailType and pIndex get (int)s.unmarshalInt(wt), and lifeTimeMS and sendTimeMS get (long)s.unmarshalLong(wt). isRead casts to int before comparing with zero. Nested beans such as mailText and mailAward are upcast to IBean before unmarshalBean. In the parms list, each element is cast to IBean before s.marshal, and the result of unmarshalBeanKV(ChatMessageParam.create(), wt) is cast back to ChatMessageParam. The same pattern is repeated in MailAward, GetFriendsRe, MapDailyReceiveRe and the LanraRel.Bean classes.

For the int and long reads and the IBean upcasts, dropping the cast only works if the stream methods return exactly int and long and the bean types already implement IBean. I still need to confirm that unmarshalInt and unmarshalLong have those return types. The downcast on unmarshalBeanKV is different: it can only go if that method returns the concrete type it was given, probably as a generic over the bean type. So the stream class likely needs that signature change, or these call sites will not compile. The same holds for unmarshalIntKV and unmarshalLongKV, which are used for the territoryIds and offlineRids lists.

The risk is overload resolution on s.marshal. Without the IBean cast, the call must still pick the overload that writes a nested bean, not some other overload a concrete type might match. GetFriendsRe has a comment saying the cast selects that overload, so that comment needs a look. A round-trip test should pin this down: marshal a MailInfo with parms and a mailAward holding items, compare the bytes with those the current code produces, then unmarshal and check every field, including isRead and the list contents.